The standings table numbers its rows by rating order rather than by corrected-time finishing position, so the Rank column disagrees with the app's Handicap page. Ranks should reflect the corrected-time placings. Rows should still be listed by rating, highest first.

Right now the code sorts `standings` by `Rating` descending and then renumbers `Rank` from 1 in that sorted order. Whatever rank the calculator produced is overwritten, so the displayed rank is just the row's position in rating order. The Handicap page numbers the same data in the calculator's corrected-time order, so the two views disagree. Someone reading this table sees a boat "ranked 1" that isn't leading on corrected time.

The fix is to assign `Rank = i + 1` while the list is still in the calculator's order, and only then reorder by rating. I'm keeping the display order by rating because the rest of the page probably relies on that ordering. I'm numbering from the list position rather than trusting any rank the calculator set, to match what the Handicap page does. Ties in corrected time still get distinct sequential ranks, as before.

A test should build standings in a known calculator order with ratings in a different order. It should then check two things: the returned rows come out highest rating first, and each row carries its original corrected-time position as its rank. The `weAreIn` check is unaffected.